The proxy's route-handling and packet-fragmentation code casts values to int in places where they are already int. These redundant casts add noise, hint at a type mismatch that does not exist, and may draw compiler or analyzer warnings. They should go, with route decompression, route parsing and fragment headers behaving exactly as they do now.

In the compressed-routes path, remainingLength is cast to int when sizing the decompression buffer (times 64) and again when computing the parse end from pos2. It must already be an int: it takes the return value of SslWrapper.shim_unpack, is checked for being below zero, and is used in int arithmetic. In the fragmenting code, the byte count after each fragment is built from pktlen - pos - thislen and then cast to int. Those operands are probably all int too, which would make the cast a no-op. I am dropping the casts rather than changing any types, because the values already have the right type. Changing a type would change behaviour, and that is not what this cleanup is for.

Nothing about overflow or sign changes here. The multiplication by 64 and the shifts that write rest into fragmentPacket[6..8] compute the same values as before. Before dropping the fragment cast, I still need to confirm that pktlen, pos and thislen are really int, because if any of them is wider the expression no longer compiles. A test should pin down that the compressed and uncompressed route lists still parse to the same entries. It should also check that a 150000-byte body still gets remaining counts of 84471, 18942 and 0 in its fragment headers.